Several arithmetic expressions in the game code cast values to float even though the other operand already forces float arithmetic. The redundant casts add noise, make the formulas harder to read, and trigger "redundant cast" warnings. The fade ratio, the sinking offset and the camera aspect ratio should read more simply, while every computed value stays exactly as it is now.

Three spots carry casts that do nothing. The fade ratio casts the difference dur minus fade_start to float, but the divisor is already cast with (float), so the numerator is promoted anyway. The sink offset casts pc[0].sink to float before dividing by 16.0f, which is a float literal. The aspect ratio casts both PreferredBackBufferWidth and PreferredBackBufferHeight. Keeping the cast on the height is enough to make the division float. In each case I drop only the cast that the other operand makes pointless. Removing the other cast instead would also keep the division in float, since one float operand is enough; only removing both casts would silently turn a division into integer division, which matters most for the fade ratio, because it is meant to run from zero up to one.

The subtraction inside the fade numerator is still done in the field's own type before promotion, exactly as before, so faded, wloc.Y and aspectRatio get the same values. I keep the existing comments, since their examples (sink 8 giving 0.2 per frame, 800/480 giving about 1.667) still hold. A test should check those values before and after: a partly elapsed fade gives a fraction strictly between zero and one, sink 8 moves Y by 0.2, and an 800 by 480 buffer gives about 1.667. Other files probably get the same cleanup and need the same check.